The builder tests stop short of what a player actually does on the farm map. The task 9 tutorial (plant the fields, speed them up, gather, then sell at the barn) and the task 19 tutorial (send the first order, then collect the delivery car's reward) are never played through. Cancelling and speeding up an order is only checked through the manager, not on the orders board. The factory catch-up test never checks when mixed products finish or what happens when the shelves are full. These flows should be played by touch, with their results and the tutorial cleanup pinned down.

Right now `createMapConfig` builds the map config with empty hero and object dictionaries. That is enough for the factory and cowshed tutorial test, but sending an order brings the delivery car onto the map. Without an "OrdersCar" hero the task 19 flow probably has nothing to spawn. So I'll give the config a minimal car: a `GameObject` with a `WalkController`, its `IsoTransform` and `Animator`, and an `OrdersCarHero3D` pointing at that walker. The sprite dictionaries stay empty.

The factory/cowshed test opens the map inline and taps buildings by hand. The new tutorial tests need the same steps, so I'll pull them into an `openMap` helper that returns the `WorldRenderer` and a `tap` helper. `tap` clicks the camera projection of a building slightly above its origin, then runs 60 frames. Fields take their planting and gathering by drag, so I also need a `dragOver` helper. It presses the icon, drags upward for a couple of steps to pull it out of its scroll view, then moves the icon over each field's screen point, one frame per field, and releases. The icon's depth must come from the UI camera, not the world camera, or the icon ends up at the wrong depth.

The task 9 test checks the whole chain. After planting, both fields hold product 1. After the speed-up, the second field is `Finished`. After gathering, the barn holds 2 and the field is empty. Selling one through the barn pop-up leaves 1 and adds one crystal. At the end it asserts that every tutorial hook is cleared (`tutorialAllowClick`, `hookDragStart`, `tutorialMode`, `hookOnPopUpCreated`) and that no barn pop-up is left open. A tutorial that leaks its hooks would quietly block input later, and only these checks catch that.

The task 19 test seeds two of product 1, starts the tutorial, and expects order 2 to be `ReadyForShipping`. It selects and sends the order from the board. After that the order is gone, the stock is 0, a reward is pending, and the tutorial hooks are cleared. Tapping the board again opens the delivery pop-up. Collecting credits the order's crystals and experience. That experience reaches farm level 2, so the level-up pop-up must follow, and closing it must raise the level and credit 5 more crystals. Because sending and collecting now live in this test, I'll cut the old manager-level send/collect part from the orders test. What remains covers the refused send when stock is short and closing a cancelled order once its wait has passed.

The cancel speed-up moves onto the board: select the order, delete it, and check that the speed-up price is positive. Pressing speed-up should charge exactly that price, keep the order count the same, and leave no cancelled order behind. A fresh order taking the slot is the part the manager-level test never showed.

For the factory catch-up, the old test put two breads in and set the start an hour back. It only saw both on the shelf and nothing active. I'll queue bread, popcorn, and bread, with the start ten minutes back. Per the timings, bread ends at 3 min, popcorn starts 10 s later and ends at 9 min 10 s, and the second bread starts after the same gap. So the shelf holds bread and popcorn, bread is active with its start at 560000 ms past the start, and the box is empty. Then I'll push the start an hour earlier. With both shelves taken, the finished bread must stay active and the shelf count must stay 2. Crystals stay 100 throughout.